The forged-gear drawing routine misbehaves on several inputs. An empty bore or chamfer field makes it throw instead of reporting an input error. A bore larger than the biggest entry in the flat-key table also crashes it. The rim chamfer distance is always 8 mm, whatever the module. In the side view, when the user gives shaft lengths, the hub ends and the axis centre line are drawn in the wrong place. For a solid web, the axis centre line disappears. The inputs should be validated with clear messages, and the drawing should match the geometry.

Today the routine sets strError to "1" when aa or cc is empty, but it then calls Convert.ToDouble on both strings before that error is ever checked. An empty string throws, so the user gets an exception instead of the error path. I will treat an empty field as zero. The existing zero checks then raise strError = "1", and the normal error handling runs. I prefer this over moving the conversion, because it keeps the order of the checks as it is.

The key-size lookup picks the smallest [公称直径] row that is at least dm11 and reads Rows[0] with no guard. The table's last row is 500, so a bore above 500 returns no rows and indexing fails. Checking for an empty DataTable after the query is one option. I would rather reject the bore up front, next to the existing "孔径应大于6" check, with a message like "孔径应小于等于500". That way the user learns the limit, not just that something failed. The bound is inclusive: 500 itself must pass because the row exists, and 500.1 must be rejected. dm11 is in millimetres here, while G.Da is compared against 0.5 in metres, so the 500 must stay in millimetres.

DaoJiao is computed in metres (Trans.M * 2.5 / 1000) but is compared against 8. That condition is true for any realistic module, so the value always collapses to 0.008. The intent is clearly a lower bound of 8 mm, so the comparison should be against 0.008. With M = 4 the result should then be 0.01, not 0.008. The sibling routine with mHd has the same unit slip and needs the same fix, along with the 500 bore check.

In the side view, the four vertical lines for the hub ends and their chamfers are always placed at LengthDa ± DaoJiaoll/2. When zzd is set, the user's shaft lengths define the hub. The ends should then sit at KuanduQ/2 plus zhengzhou on the left and fanzhou on the right. I will compute a left and right hub end once, conditional on zzd, and use them for all four lines. The axis centre line currently adds zhengzhou and fanzhou to ±DaoJiaoll/2 in both modes. It should instead extend 1 mm past those same hub ends. The pitch-line and web-hole centre lines keep their existing KuanduQ/2 + shaft-length extents.

In the front view, the centre line from the origin to Length3 − RadiusK1/2 is created just before the conditional EditDelete that removes the web-hole centre line for a solid web (RuanYinCD == 0). EditDelete probably deletes the most recently created, still-selected entity. If so, the wrong line is removed and the web-hole line survives. Creating that centre line after the conditional delete fixes the ordering without changing anything for webs with holes.

Tests should cover several cases: an empty aa or cc goes to the error path without throwing; bores of 500 and 501 fall on either side of the limit; and the chamfer distance is 0.01 at M = 4 and 0.008 at a small module. If the drawing calls can be observed, the hub-end x positions should also be checked with zzd on and off. So should the presence of the axis centre line when RuanYinCD is zero.